In the movement transaction's extended-table check, the cursor that gets closed is not the one that was opened and read. The cursor that was actually used stays open while an unrelated one is closed. Both the check and its matching close-all routine should release the cursor that was really read.

In CheckExtendedTable2T96 the code reads the T002T2 result set, which is cursor 0, and copies fields like A382DSDspCod and A1432CFFilCod from it. Then it calls pr_default.close(14). The existing comment even says so: cursor 14 is closed although cursor 0 is the one that was read. CloseExtendedTableCursors2T96 has the same mismatch, since it closes 14 first and then 1, 2, 3 and so on. The summary says it mirrors what the check closes. The effect is that cursor 0 probably stays open after the check, and a cursor the check never touched is closed instead.

I am fixing both places together, because the summary and the in-line comment require the two sets to stay in step. Changing only one would break that. I also update both comments to say cursor 0. I am not moving the close elsewhere or restructuring the method. The only fault is the cursor index.

A test should run the check repeatedly, or run insert followed by update. It should confirm that cursor 0 is released each time and that nothing else that uses cursor 14 is disturbed. Whether other code relies on cursor 14 being closed here still needs a look.